The map window's setup and mouse-wheel zoom handler make calls whose results are never used: a pixel-size lookup at startup, two pixel-size calls on the air-burst helper on every zoom, and an unused zoom-level count. This clutters the zoom path and misleads readers. Remove the dead work without changing zoom behaviour.

In the constructor I call Utility.ZoomLevelToPixSize(mMap1.ZoomLevel) and throw the result away before mMap1.Init. In the zoom handler I call mAirBurstSupport.ZoomLevelToPixSize() once before reading the board point and once after updating zoomValue. I also compute countZoomLevel from Utility.ZoomImageCpx.HexZooms.GetCount() and never read it. The zoom itself is done through Utility.ZoomImageCpx.SetZoomLevel. The offset reload through mMap1.UpperLeftPosition.LoadOffsets keeps working on the cursor point it captures. These leftover calls only make readers think they matter.

Before I delete the two mAirBurstSupport calls I need to confirm ZoomLevelToPixSize has no side effect, such as caching a pixel size that the burst drawing reads later. The burst drawing code probably computes its pixel size from the board's ZoomLevel when it draws, which would make the calls dead, but I will check. The same kind of cleanup applies in other files: an inlined local in the burst drawing, and unused mAlliances lookups in the setup and promotion code. A test should check that after wheel zooms in and out, the zoom label, the map offsets around the cursor and the drawn bursts come out the same as before.